The client code is full of redundant casts: `currentFrame` cast to `Entities.Frame`, views cast to `IViewBase`, the client proxy cast to `IClientProxy`, and nulls cast to dictionary and collection types. The casts add noise and hide what each expression actually does. Remove them, keeping behaviour exactly the same.

In the attribute loop, `currentFrame` is already usable as a frame. Yet every access to `Attributes`, `AttributeValues` and `EnumerationValues` wraps it in `((Entities.Frame)currentFrame)`, and the loop header reads `AttributeValueKeysByObjectId` without any cast. The same pattern shows up across the client. Values are cast to `Frame`, `IViewBase`, `IClientProxy` and `object` where the static type already supplies the member. Also, `Array.Empty<Guid>()` is cast to `ICollection<Guid>` for no reason, and each null passed to the `ChangeSet` constructor is cast to its parameter type. I am dropping these casts rather than adding typed local variables, because the variable's own type is enough.

The main risk is that a cast is not redundant. It could select an overload, such as the null `ChangeSet` arguments or the `object` receiver on `SerializeValue`. It could also hide an explicit interface implementation, which is probably why `IViewBase` appears. For each site I still need to confirm that the same member or overload is resolved once the cast is gone. The project should compile without ambiguity errors, and the existing tests for enumerated versus text attribute lookup should pass unchanged.